Message popups can take image scale, image position, image background position and image text position from attribute strings such as "1.5,2". Today these values are read with the device's current culture. On devices set to locales that use a comma as the decimal separator, such as German or French, the numbers come out wrong or fail to parse. The popup's image ends up the wrong size or in the wrong place, or the popup breaks. These values should be read the same way on every device, whatever its regional settings, so that popups look identical everywhere.

In MessagePopup, each image-related attribute (ATTKEY_POPUP_IMAGE_SCALE, ATTKEY_POPUP_IMAGE_POS, ATTKEY_POPUP_IMAGEBG_POS, ATTKEY_POPUP_IMAGE_TEXT_POS) is a string that gets split on ',' into exactly two parts. Each part goes to float.Parse with no format provider and becomes the x and y of a localScale or localPosition. The z is fixed: 1f for scale, -3f for the image and image text, and -2f for the background.

With no provider, float.Parse uses the current thread culture. In a comma-decimal culture, "0.5" fails to parse or is read wrongly, because the period is not that culture's decimal separator. Group separators may also be handled differently. The data is clearly written with '.' decimals, since ',' already separates the two components, so the only sensible reading is culture-independent. Splitting on ',' means values with comma decimals could never work anyway. The authored format has to be invariant.

The smallest fix is to pass CultureInfo.InvariantCulture to every float.Parse call in these blocks. That means the two in the scale block, four in the image position block (two for the image and two repeated for imageBG), two for the background position and two for the image text, with a System.Globalization using added. Setting the thread culture globally would also work, but it has wider side effects on the rest of the app's formatting and display. Switching to TryParse would change the failure behaviour, and that is not what is being asked. Exceptions on truly malformed input stay as they are. Other parsing elsewhere in the project probably has the same issue and is worth a separate look.

A test should set CurrentCulture to something like de-DE, build a popup with an image scale of "1.5,2" and a position of "10.25,-3.5", and check that localScale is (1.5, 2, 1). It should also check that the image position is (10.25, -3.5, -3), the background position is (10.25, -3.5, -2) unless overridden by the background position key, and that the image text position parses the same way.